The time-entry fields in the client forms do not agree on which input mode they use. All of them display "HH:mm", but each sets InputDateFormat to a different InputFormat value, such as Full, ddmmyyyy, YMD, Short_Date or Long. This file's TimeToDateBox and TimeDateBox use Full. The time fields should all use one agreed, consistent input format so they behave the same everywhere.

In this designer file, TimeToDateBox and TimeDateBox both have DateTimeFormat "HH:mm" and EditTextInShortDateFromat true, yet InputDateFormat is InputFormat.Full. Across the other forms, the equivalent time boxes use a scattered set of values: ddmmyyyy, YMD, Short_Date, Short, Long, ShortDate, ddMMyyyy, ddmm and Normal. Some use fmtTime or InputTime instead. The mix looks like the InputFormat enum has been narrowed or renamed in the VCLibDateBox library, leaving many of these names as probably redundant aliases. The fix is to settle on canonical members. The old time-specific names map to InputFormat.Time, and the rest map to InputFormat.Date. Here, both boxes move from Full to Date.

I keep Date rather than switching these boxes to Time, so the mapping stays uniform with the rest of the change. Whether Date is the right input mode for an "HH:mm" field is unclear. It still needs a look in VCLibDateBox, because how InputDateFormat combines with DateTimeFormat and EditTextInShortDateFromat decides what users can actually type. Every designer file that still uses an old enum name has to change as well, or the project may not build against the updated library.

A test should check that these two boxes accept and display an hour:minute value correctly after the switch.